Launching the panorama stitching app fails outside Windows. Waiting for the program to go input-idle only works on Windows, so on other platforms the launch throws. Stitching also breaks when the stitching XML path contains spaces. Both should work, so the feature runs cross-platform.

Right now ExecutePanoApp starts the process and then calls WaitForInputIdle(120000). If that returns false, it kills the process, and then it waits for exit. WaitForInputIdle is a Windows concept. On other platforms it probably throws, or it cannot report idleness at all, so the stitch never runs. I'll only make that call when Environment.OSVersion.Platform is Win32NT. Because of short-circuit evaluation, non-Windows skips both the wait and the kill and goes straight to WaitForExit. I'd rather gate it than drop the idle check, because on Windows the two-minute kill still guards against a hung GUI. The doc comment needs to say the timeout is Windows-only. The sibling launcher that throws "Did not start program" gets the same guard.

Separately, the XML path goes to the app as the whole argument string. A path with spaces gets split into several arguments, so I'll wrap panXmlFile in double quotes. The ArgumentString branch still needs a look for the same quoting issue. Tests should cover a path with spaces and check that a non-Windows launch doesn't throw.